The watchlist's column code no longer matches the shared helpers it relies on. Several of them now have different names or signatures: the time conversion on Calculations, the price-based quoting type value, the instrument formatter's trading-status and expiry-date helpers, and the Level1 circuit-breaker auction start string. Until this code is brought in line, the watchlist cannot be built alongside the rest of the application. What is wanted is for every watchlist column to keep showing exactly what it shows today, through the current API. No visible change is intended.

The watchlist row code has two big switches over ColumnKind. One returns the raw sortable value for each column and the other returns the display string. Several cases call into shared helpers. The Date, Time and ExpDate columns convert a DateTime with Calculations.ToExchangeTime, passing the instrument's DataCache taken from a CachedInstrument cast. The LotSize columns compare QuotingType against QUANTITY_PRICE. TradingStatus uses InstrumentFormatter.GetTradingStatus. The ExpDate label without an instrument uses InstrumentFormatter.FormatExpiryDate. CBAuctionStart passes the whole Calculations object to Level1.strCbAuctionStart.

Those helpers have moved on. The conversion is now reached as Calculations.ToLocalTime with the same two arguments. The quoting type value is QuotingType.PriceBased. The formatter methods are GetInstrumentStatusText and FormatExpirationDate. strCbAuctionStart now wants Calculations.Client rather than Calculations itself. Related code elsewhere is being adjusted the same way, for example title and menu-renderer calls in the basket and MAM panels, and compatibility members in the utility class. So this is one step in a wider alignment, not a local fix. Before relying on the renames, I still need to check that ToLocalTime does the same conversion, given the same DataCache, that ToExchangeTime did. The name suggests a different target zone, and if the behavior shifted, the Date and Time columns would silently show other values.

I could add forwarding aliases under the old names instead of touching every call site. The utility class is already taking that route for some members, such as GetEmptyDate and several offset-mode properties. For this file I would rather call the current names directly. The calls are few and mechanical. Aliases would leave two names for one thing in the formatter and in Calculations. The enum value cannot be aliased cleanly in any case.

The conditions around each call stay exactly as they are. The Date and Time value still returns DateTime.MinValue when there is no instrument or no message yet. The labels still show N/A when hasQuoteTime is false or the date is MinValue. ExpDate still only converts when the year is over 2000 and the month and day are positive. The LotSize value still gives 0 for non-price-based instruments. The label still returns Level1.GetLotSize() or an empty string when the quoting type is not price-based, and FOREX still returns empty first. The expiry label without an instrument still depends on contractYear compared with Utils.Now().Year. Only the identifiers and the CBAuctionStart argument change. The null checks and the CachedInstrument casts are untouched.

For CBAuctionStart I need to confirm that Calculations.Client is always available when Calculations is. Otherwise the new argument could fail where the old one did not. The call is only made with a non-null Instrument, and Calculations is already used unguarded there, so it is probably fine.

Tests should pin the values, not the names. For an instrument with a known last message time and DataCache, the Time and Date columns should give the same value and label as before. An ExpDate with year 2000 or lower should give MinValue. A price-based instrument should report its LotSize, and any other quoting type should give 0 in the value column. The TradingStatus and CBAuctionStart cells should give the same strings they do now, and with no instrument the NA text.